The gacha character screen code has small readability problems. In one place the coin count is held in a variable called `order`, which is misleading. A debug flag is declared and then assigned on the next line. Two prefab instantiations carry redundant `(GameObject)` casts. The wanted outcome is the same behaviour with clearer names and less clutter, so the screen is easier to read and maintain.

In the spin-button setup, `GetCurrency()` is stored in `order` and compared against `kSpinCostCount` to decide whether to flash the button. The name suggests a sort order, not a coin count. Further down, the shop-opening path already reads the same value into `curCoin`, so I'll use that name here too, keeping the file consistent. `CheckDebugButtons` declares `bDebuger = false` and then immediately overwrites it with `Yodo1SDK.IsDebuger()`. Initializing it directly removes a dead store and changes nothing.

The two `Instantiate(Resources.Load<GameObject>(...))` calls wrap the result in `(GameObject)`. Unity's generic `Instantiate` already returns `T`, and the argument is typed `GameObject`, so the cast is noise. It would not hide a null `Resources.Load` any better either way. The existing `goCharAnimation != null` check stays. The shop path still uses `goShop` without a null check, and I'm not touching that here. The same kind of cleanup is happening elsewhere in the UI scripts, such as the tube instantiation in the character scroll. This is a pure refactor, so there is no new test to write. What matters is that the spin button still flashes exactly when coins are at or above `kSpinCostCount`, and that the debug cheat buttons still follow `IsDebuger()`.